The orbit camera script, like several other scripts in the project, writes its numeric constants with redundant casts: `(int)5` assigned to a float field, and `(float)0`, `(float)1` and `(float)(-1)` where a plain float literal would do. These casts add noise to an already dense camera script and make defaults and limits harder to scan. The values should be written as ordinary float literals throughout the constructor, the helper setup, the inversion toggle, the rotation and position math, and the occlusion fallback. The camera must behave exactly as it does today.

TPSMouseOrbit sets its defaults in the constructor. Some are already clean float literals, such as 10f, 2.5f, -20f and 80f, but others go through casts. xSpeed gets `(int)5`, which is then widened to float. distMaxLimit gets `(float)50`, and iv gets `(float)1`. The same pattern appears in the helper branch, where distMaxLimit is set to `(float)5`, and in the invertedAim toggle, which uses `(float)(-1)` and `(float)1`. It also shows up in every zero component passed to `Quaternion.Euler` and `new Vector3` when the rotation, position and cameraChild offset are computed, and in the `distanceNEW = (float)0` fallback when the linecast hits nothing. Nothing is wrong at runtime. Each cast is a compile-time conversion of an integer constant to the same float value. The problem is readability, because the casts make some constants look different from the rest for no reason.

I will replace each cast with the matching float literal: 5, 50f, 1f, 5f, -1f and 0f. For xSpeed, writing `5` or `5f` gives the same float value, since an int constant converts implicitly and exactly. I will keep the other literals as they are, including the -5381 layerMask and its comment about cleared bits. I will also leave the control flow alone: the enableHelper early setup, the input gating and the Linecast-based distanceNEW logic all stay unchanged. I could restructure or rename things while I'm in here, but keeping this purely mechanical makes it easy to check that behaviour is unchanged.

The only edge cases are numeric, and none apply. Small integers convert to float exactly, and `-1f` is the same as `(float)(-1)`, so there are no sign or precision differences. Default values serialized by Unity in scenes or prefabs override constructor defaults anyway, but even so the constructor values themselves stay the same.

The same cleanup belongs in the sibling scripts, such as AimDownSights, CarMiniGun, CameraRecoil and TPSMouseLook, so the style stays consistent. Those may also carry small local renames, and any rename of a public field like TPSMouseLook's `temp` needs its other users checked. For this file, the check is that the constructor defaults, the inversion sign, and the orbit position and rotation for the same inputs all match what they were before. A simple play-mode comparison of camera transforms would confirm that.